When the guide's tutorial intro is replayed, the guide hides the drawer by taking the fullscreen hold for two seconds. If the player leaves the office within that window, the drawer stays hidden afterward. Disabling the guide should end the hold so the drawer comes back.

Archer_Nexus takes DrawerController.Instance.FullscreenLock for two seconds when the intro plays. On disable it only unsets its HelpButton action. So when the Archer object is deactivated partway through that window, for example because the room changes, whatever was meant to release the lock after two seconds probably never runs. I suspect a coroutine that stops with the object. The lock then stays locked for good. The simplest fix is to also release the lock for `this` in OnDisable. This probably needs Release to be harmless when this owner isn't holding the lock, because OnDisable also fires in the normal case after the hold has already ended. I should check that. Releasing in OnDisable also covers every other way the object can go inactive, not just this one exit path.

For the test, I add a case to RoomShowRuleTests. It calls Archer_Nexus.RestartTutorial, shows archer_nexus, and steps the engine until FullscreenLock reports Locked, giving up after 300 steps. It then asserts the lock is taken, deactivates the "Archer" GameObject, runs three seconds, and asserts the lock is released. Running longer than the two-second hold pins that the lock is gone once it is over, not that it ended before it would have on its own.